The grid row classes for the credit screens carry two public helpers that do not belong there. One repeats, test for test, the empty check defined just above it. The other claims to report whether a cell's value has changed, yet it returns true when the cell matches the row. That inverted meaning invites misuse, and the duplicate empty check invites the two copies to drift apart. I want these row classes to expose a single empty check and no misleading change detector. The shared grid contract they implement and the screens' behaviour must stay as they are.

Each of these row classes has an empty-check method that ANDs together a test on every column getter. Strings are compared to "" with StringUtil.StrCmp, numerics to 0 or Convert.ToDecimal(0), and dates to DateTime.MinValue. Directly below it sits isRealEmpty, whose body is the same expression character for character. In this file that means the same nineteen tests, from getCRTipCod through getCRCliImpTo. Two public methods that answer the same question in the same way are a maintenance trap. Anyone who adds a column has to remember to update both, and nothing forces them to stay in step. I am keeping the method above, the one whose position sits in the generated grid pattern, and dropping the copy.

The second helper, isFieldChanged, switches on the field index and casts the cell to the matching GUI wrapper. It uses GUIObjectShort, GUIObjectLong, GUIObjectString, GUIObjectDecimal2 or GUIObjectDatetime, then compares the cell's value with the row getter. The trouble is its return value. Every branch returns true when the values are equal: == for numbers, strcmp(...) == 0 for strings, and Equals after AnyDateToJDate for dates. So the method answers "unchanged" under the name "changed". An unknown index also returns false, which by its own inverted logic would mean "changed". Fixing the polarity is one option. But neither helper carries override, unlike setColumn, getColumn and setField beside them, so neither is part of the base grid contract. The cleaner move is to remove both rather than keep a corrected change detector that nothing in the contract asks for.

Why remove rather than repair? A corrected isFieldChanged would still need care in several places. It would need to handle decimal equality with ==. It would need date conversion through the JDate path. Its indices would have to stay aligned with setColumn's switch, which runs 0 through 18 here. All of that is code to maintain for a method I do not expect anything to use. If change detection is needed later, it should be designed against the grid base class, not bolted onto every generated row.

The same pair appears in other row classes for the credit screens. One has eleven columns, from CRCliDes to CRCliCon. Another covers the CRMov3 installment fields, and yet another covers the parcela and juros grid. Those classes need the same removal so they stay consistent. I also need to search the project for any call to isRealEmpty or isFieldChanged, including from hand-written event code or other grids. Since these are public, a caller could exist outside these files. If one does, I switch isRealEmpty callers to the remaining empty check. Because that check has the identical body, their behaviour stays the same. Any isFieldChanged caller would need a real look, because it has probably been relying on the inverted meaning.

Edge cases are limited. The remaining empty check is unchanged, so treating MinValue as an empty date and zero as an empty number carries over exactly. The getColumn stub, which returns "", and setColumn and setField are untouched.

For verification, the project has to compile cleanly after the removals, which confirms that no caller remains. A test should pin down that the kept empty check returns true for a freshly constructed row. It should also return false once any single column, say CRCliCod or CRCliDtaIn, is set to a non-default value. The grid screens should load, fill and report empty rows exactly as before.